Commands sent to a device can only be entered as plain ASCII text, which turns them into a long message. Some commands need raw binary bytes that cannot be typed as ASCII. I want a way to enter them as hexadecimal byte pairs such as "01 A2 FF", with spaces optional. Input that is not valid hex should be rejected rather than silently sent.

Right now StringToQuadetorLong(cmd) only encodes the text with Encoding.ASCII, treating null as empty. So bytes outside the printable range, or any exact byte sequence, cannot be expressed. I plan to add an overload that takes a hex flag. When the flag is off, it delegates to the existing method, so current callers keep the same behaviour. When it is on, it strips spaces, requires an even number of characters, and parses each pair with byte.TryParse using NumberStyles.HexNumber and the invariant culture.

On an odd length or a bad pair it returns null instead of throwing, so the caller can report invalid input. Null input still gives an empty message, as in the ASCII path. TryParse with HexNumber accepts either letter case. Tabs and other whitespace are not stripped, so those cases probably fail.

Callers that offer a hex option have to handle the null return. Tests should cover spaced and unspaced input, odd length, a non-hex character such as "G1", and that the flag-off path matches the ASCII encoding.